The number of daily reward items is hardcoded as 5 in more than one place: the popup check in Director and the item-creation loop in DailyPopupHandler. If the reward set grows or shrinks, these copies can drift apart. The popup can then show too few items, or stop offering rewards too early or too late. One shared count should drive both.

Right now OpenDailyPopup only checks the daily date when record.dailyItemIndex is below the literal 5. The comment above that check also names 5. Separately, CreateDailyItem in DailyPopupHandler loops a hardcoded 5 times to lay out the DailyItem slots. Nothing links the two values, so changing the reward count means finding every magic 5 by hand. I'm putting a single dailyItemCount on Utility and pointing both sites at it. I'm rewording the comment to say "while a daily item is left" so it stays true if the number changes. In DailyItem I'm also replacing the (int)_type == 0 comparison with DAILYITEM_TYPE.HINT, which reads more clearly.

Edge cases: the guard stays a strict less-than, so an index equal to the count still means every item is claimed. The layout offset of 4.75 per slot is fixed, so a much larger count would probably overflow the popup width and needs a look. A test should check that the popup stops opening once dailyItemIndex reaches Utility.dailyItemCount, and that exactly that many items are spawned.